Running an external process through this service is unreliable. A non-blocking run, or any run that throws while starting, leaves the process object locked, so later calls can hang. The exit handler never fires, and redirected standard error output never reaches its handler. Runs should always release the lock, report process exit, and deliver both output streams, whether blocking or not.

Right now the method takes `lock (this)` and then calls `Monitor.Enter(process)`. The only `Monitor.Exit(process)` sits inside the `if (block)` branch, after the wait. A non-blocking call therefore returns with the monitor still held. Any exception from `InitProcessStartInfo`, `process.Start()` or `BeginOutputReadLine` also skips the exit. Another thread that later enters on the same process object would wait forever. The handler subscriptions have their own gaps. `process_Exited` is attached, but `EnableRaisingEvents` is never set, so `Exited` is never raised. `process_ErrorDataReceived` is attached when stderr is redirected, but `BeginErrorReadLine` is never called, so it never receives data. An unread stderr pipe can probably also fill up and stall the child.

I'll wrap everything after `Monitor.Enter` in a try/finally and release the monitor in the finally. That releases it on every path, including non-blocking runs and exceptions. Moving the exit out of the block branch alone would not cover the exception case. I'll set `EnableRaisingEvents = true` before `Start()` and call `BeginErrorReadLine` only when stderr is redirected, matching how that handler is attached. Tests should check that a non-blocking run lets a second run proceed, that a failing start still frees the monitor, that the exit callback fires, and that stderr lines reach the error handler.